When a player unblocks another user from the user menu, the menu refreshes, but the "join alliance" button can wrongly become tappable even if that user's alliance is closed. After unblocking, the join button should stay visible but disabled for closed alliances, matching how the menu first opened.

The user menu is opened through ShowUserMenu with the user id, tag, name, alliance id and an alliance status such as "closed". The join button appears there, shown but not enabled, for a closed alliance. Unblocking goes through the unblock button and the general confirmation modal, and then the menu is refreshed. I believe that refresh path rebuilds the buttons without the alliance status, so it falls back to turning joinAllianceButton on as if the alliance were open. I still need to check this in UIUserMenu. The fix is probably to remember the status passed to ShowUserMenu and reuse it on refresh. Recomputing the button in a separate place would only duplicate the rule and drift again.

The test opens the menu for a user who starts blocked, with a closed alliance. It taps unblock, confirms, and waits until CheckIfUserIsBlocked(1) is false. Then it asserts that the join button is still active but not enabled.